Right now the on-screen keyboard helper crashes if no parent form has been set. Showing, hiding, enabling, disabling or disposing it with no parent form throws a null reference error. It should still show and hide the keyboard when there is no parent form. Two other problems need fixing as well. Hiding the SIP button targets the wrong window. Moving the keyboard to a new top position changes its height, when it should slide the keyboard down at the same height.

Several places in this class assume state that may not be there. _SIP_EnabledChanged and the block in the visibility setter both assign ParentForm.Menu without checking for null. _SIP_Disposed calls _ParentFormMenu.Dispose() the same way. When InputPanel.ParentForm is null, every one of these throws before ShowEx or HideEx runs, so the keyboard never changes state. I'll guard each access with a null check and still call ShowEx/HideEx regardless. I'm not dropping the menu handling, because with a form present the menu still has to be detached and restored. HideSIPButton passes WinApi.GetCapture() to SHFullScreen. GetCapture returns the window holding mouse capture, which is usually none, so the call goes to a null handle. GetForegroundWindow is the window that actually owns the SIP button.

The move routine reads the SIPINFO and overwrites only rcSipRect.top. The bottom stays where it was, so the rectangle grows or shrinks instead of moving. Before setting top, I'll shift bottom by the same amount, top minus the old top, so the height is preserved. A test should clear ParentForm, set Visible to true and then false, and check that Visible follows after showing, with neither step throwing. Afterwards it must put the form back so later assertions still have it.